When the risk check's corrections trigger repeated runs, every run discards the collected check messages and keeps only the correction list. After several calls of the pre-calculation actions, the original check messages should be kept and the corrections added to them. Otherwise the user loses the underlying check results.

Right now, whenever KorrigiereKomplett returns a non-empty correction list, the code sets karenzBuDurchRisikopruefungReagiert, clears Meldungen completely and then adds the corrections. Each correction leads to a repeat run. So however often this happens, the user only ever sees the latest corrections and never the check messages that caused them. For the first few runs that replacement is intended, because the messages are stale once a correction has been applied. Once the actions have already been called repeatedly, though, the repeat runs are probably not converging. At that point throwing away the check messages hides why.

I'll gate the clear on AnzahlAufrufeAktionenVorRechnung being below 3 and always append the correction list. I'm not stopping the repeat run itself or changing the flag, because the flag still has to signal that a correction happened. I'll update the comment to describe both branches. I still need to check where AnzahlAufrufeAktionenVorRechnung is incremented, so that 3 lines up with the intended cap. A test should cover two cases. With the counter below 3, Meldungen ends up holding only the corrections. At 3 or above, the earlier messages are kept and the corrections follow them.